Several Twine story behaviours are wrong. Two macros close together on one line, such as `<<print 1>><<print 2>>`, do not all run correctly. A variable whose name contains "to" (like `$stone` or `$total`) is mistaken for the `to` keyword in `<<set>>`. With raw links shown, several links on one line all get the same number instead of their own. A passage pulled in with `<<display>>` repeats its text when the story returns to it. All four should behave correctly and have tests.

The `to` case is clear from the parser. While splitting a set or display code, it treats any `t` followed by `o` at position c as the assignment keyword. So `$stone to 4` breaks inside `stone`, and `setOrDisplayPrevious` gets `$sto` instead of `$stone`. The existing bounds check (c > 0 and c + 2 < code_raw.Length) already makes both neighbours safe to read. So I will also require a space before and after the `to`, which keeps `$x to 5` working. The `=` branch stays as it is.

In Passage, the display loop numbers each raw link with `links.Count - 1`. That is probably evaluated after all of the line's links are already in `links`, so every marker on the line shows the same index. I will take a starting index from `links.Count` before the loop and increment it per link, so a second line continues from where the first stopped. For codes, the scan does `continue` after it splices `code.Activate()` into `text`. The position it carries on from probably no longer matches the rewritten string, so adjacent codes get skipped or misread. Breaking out so the text is scanned again from the start seems the safer fix. For displayed passages, the final output is appended rather than rebuilt, so a revisit stacks a second copy. Building it fresh each time fixes that.

The tests should cover each case. Arithmetic codes sitting next to each other must give "Sum 7, -3." and "12". `$stone` and `$total` must print 4 and 9. Four links on two lines must show as 0–3 with the right texts and a target of 0. The footer passage must still have exactly one line after following the link back to Start. No errors should be logged.